The presentation form does not react to the user. Typing an age, term or basic amount, changing the commencement date, or clicking the buttons to save a presentation or open the quotation report all do nothing. The routines for these actions exist in the form, but no control ever calls them. So premiums are never recalculated, the month field never follows the date, and quotations can't be saved or viewed from this screen. The form should respond to these controls the way its code intends.

In this part of frmPresentation, txtAge_TextChanged, txtTerm_TextChanged, Button4_Click, Button5_Click, dtpCDate_TextChanged and txtBasic_TextChanged are declared with the usual event signature but have no Handles clause. The controls are declared WithEvents (txtBasic is declared that way here), but VB only connects a method to an event through Handles or an explicit AddHandler. As it stands these subs are dead code. Editing txtTerm never reaches PlanPPT. Button5 never runs the save logic with its Jeevan Saral special case. Button4 never shows frmQuotation. dtpCDate never updates txtLSMonth.

I'm adding Handles clauses rather than AddHandler calls in the load routine, because the rest of the partial class uses that style. The new frmPresentation_Load and cmbPlan_Name_TextChanged both use Handles, and the other forms do too. The wiring then sits next to each method, and I don't need a Load handler to connect events. I must not also add AddHandler for these events anywhere, or the handlers would fire twice. That matters most for Button5, where it would insert a quotation twice.

Edge cases: dtpCDate's TextChanged fires whenever the displayed value changes. frmPresentation_Load already sets txtLSMonth directly, so the initial value does not depend on that event. txtTerm is filled from PlanTerms when the plan changes, and that may raise TextChanged and call PlanPPT again. The empty-text guards in txtAge and txtBasic stay as they are. A test should check that each of these controls triggers its handler: editing the term recomputes the plan, changing the date sets the month, and Button5 saves exactly one record.